The main window has no way to open the market news headlines; the View menu offers charts, websites and the ticker, but no news list. I want a visible "News" entry there that opens the headlines of the configured feeds as a document, or brings the existing one forward if it is already open. Separately, under Mono the main window stays disabled after the login dialog finishes, for example after a refused login followed by a successful one, which leaves the whole program unusable. The window should be usable again once the login dialog is done.

The View command group in TradingSession holds commandThreeD, commandDarvasBoxes, commandWebsite and commandTicker, and the ticker is marked not visible. Nothing opens a news document, even though a news list form exists that reads the configured feeds. The other document views follow one pattern: create the control, dock it to fill, and hand it to the dock manager's DocumentManager wrapped in an NUIDocument with a title from StringTable. I follow that pattern rather than inventing a separate window, so news behaves like the other tabs.

I declare a new NCommand, construct it with the other commands, add it to the View group's command list after the ticker, and wire Click to a handler. The text and tooltip are plain literals, "News" and "Market news headlines", because I have no resource entry for them. I leave Visible at its default so the command actually appears, unlike the ticker. The handler first walks documentManager.Documents and activates a document whose Client.Name matches a StringTable entry, so repeated clicks do not pile up duplicate tabs. That only works if the news form's Name really equals that entry, which I still need to check; otherwise each click opens a fresh list. If nothing matches, it creates the news form, docks it to fill, and adds it under its title.

The disabled window comes from how the login runs. The login dialog is shown with ShowDialog(Instance), which disables the owner. On success the dialog is hidden in OnAuthenticated instead of closed, and Mono re-enables the disabled forms only when a dialog closes. So control returns from ShowDialog while Instance stays disabled. Hiding is presumably deliberate, so rather than change that path I set Instance.Enabled = true right after ShowDialog returns, before the Abort check. Re-enabling a form that is already enabled does nothing, so this is harmless where the runtime already does it. A comment records why.

For tests, the login-refusal test should also assert that the session form is enabled afterwards. For news, a test sets the ActiveFeeds user setting to one feed URL through a fixture helper, since the settings class is internal. It clicks the handler, waits for the news form among the documents, and checks that the titles list contains that feed's items and does not contain an item the feed lacks.